When reading start and end point lists, the two independently read counts go into variables named `num` and `num2`. With such generic names it is easy to mix up which count governs which list. The names should make each count's role obvious, with loading behaviour unchanged.

The reader pulls one Int32 from `_shCurrentNodeObject`, then reads that many points through `_shDoc.pointFromBinary()` into `startLocations`. It then reads a second Int32 and fills `endLocations` in the same way. The comment above says the two counts are read independently and need not match. The names `num` and `num2` say nothing about which list each count belongs to, so a later edit could easily loop the end list on the start count. The same bare `num` pattern appears in other readers, for example the "fos values" and "grid search centers fos" loaders. Those want a matching rename to `count` so the style stays consistent.

I am renaming the counts to `startCount` and `endCount` and leaving the read order and loop bounds exactly as they are, so the file format stays untouched. Each loop keeps running on its own count, so mismatched lengths still load correctly. A test should load data whose start and end counts differ, including a zero count on either side, and check that each list ends up with exactly the number of points its own prefix gives.